When a program number of -1 is given, the query commands still send -1 even after the device has reported its actual program number, so parameters are read for the wrong program. Separately, a read/write pass that fails without throwing or being cancelled is not reported as an acquisition error. Both should be fixed so measurement results are trustworthy.

In the parameter read loop, the query command is built with string.Format(attribute.Command, "?", programNo). That uses the raw argument. When the caller passes -1 to mean "whatever the device reports", the local progNo holds the reported number, but the -1 still goes into the command. The existing comment even documents this. I'll format with progNo instead, so the query targets the program the device reported, and I'll update the comment. When programNo is already a real number, progNo should probably equal it, but I need to confirm how progNo is assigned.

In the state evaluation, the code returns DeviceAcquisitionError on the earlier check and DeviceAcquisitionCanceled when ProgressForm.IsCancelled. Otherwise it goes on to judge curves and parameters without looking at whether _readWriteTask returned false. So a failed pass can fall through to a success-like state. I'll add a check on _readWriteTask.Result after the cancel check, so cancellation still wins over failure. That assumes the task has finished by then, and I should verify this so the access doesn't block. Tests should cover two things: with -1 and a reported program, the sent command carries the reported number, and a false task result yields DeviceAcquisitionError.